Starting a coroutine with an owner that is not a Unity engine object silently does nothing: the routine never runs a single step. Any owner should work. The coroutine should stop early only when its owner is an engine object that has been destroyed.

Today the public start method converts its owner with `owner as UnityEngine.Object` before handing it to `Owned`. For any other kind of owner, such as a plain C# class instance, that conversion yields null. `Owned` then checks `owner != null` before the first `MoveNext`, so the loop exits at once and the routine is dropped without an error. The owner parameter probably already accepts a general object, which is why callers can pass such owners at all. I don't want to narrow that signature to engine objects, because that would break those callers.

Instead, `Owned` takes a plain `object`. It ends the loop only when the owner is a `UnityEngine.Object` that compares equal to null. The pattern variable has to be typed as `UnityEngine.Object` so that Unity's overloaded equality catches destroyed objects. A plain reference check on `object` would miss them. Tests should show three things: a non-engine owner runs the routine to completion, a live engine owner runs normally, and destroying an engine owner partway through stops the routine at its next step.